In the lesson code that raises each student's subject scores, the per-subject increase lives in a local named `gw`. The name says nothing about what it holds, while the nearby comments already call it "the gain" and sit beside `bestGain`. Anyone tracing how a lesson changes a score has to translate between the two. I want this variable to read as what it is, a gain, so the code and its comments use the same word. Score results, the random draws and the stored per-subject gains must stay exactly as they are.

Inside the loop over subjects `c`, for each student at `HumanSceneHuman[1 + a]`, the code works out how much that subject's score goes up whenever `ZyugyoKamokuUp[ZyugyoIndex][c]` is non-zero. The amount is held in an int named `gw`. For a positive base it comes from one of several paths. With fire and room left, it is the base times 170/100 plus half of `HumanFireNow`, minus 2, plus `Rndm(2)`, with an extra 3 when `Rndm(6)` is 0. With fire near the cap, it is a flat 3 plus the same fire term. When `zm >= 10` it is the base minus 1 plus `Rndm(2)`, with 2 more when `Rndm(8)` is 0. Otherwise it is `Rndm(base / 2 + 1)`.

After that, the value is clamped so the score stays between 1 and 100. It can raise `bestGain`, because the comparison is `<=`. It is added to `ZyuminKamokuNow` as a short and written to `HumanPlusPara` as an sbyte.

The logic itself is fine. The trouble is that `gw` is an opaque name in a block that is already hard to read. The comments were written in terms of "gain": "a gain of 5 is cut to a gain of 2", "the per-subject gain is stored as sbyte". The neighbouring accumulator is already called `bestGain`. Renaming the local to `gain` makes the code match its comments and its partner variable, and it costs nothing at runtime.

I considered going further. The repeated index chain `ZyuminKamokuNow[HumanZyumin[HumanSceneHuman[1 + a]]][c]` could become a local, or the branch computation could move into a helper. Either would help readability. Either would also widen the change into something a reviewer has to check for behavioural equivalence, especially around the order of the `Rndm` calls, which drive the random sequence. I keep this to a pure rename so it can be checked at a glance.

The variable is declared inside the `if (... != 0)` block, so every use is local to that block. What I must confirm is that no other local named `gain` exists in an enclosing scope of this method. C# rejects a nested declaration that reuses an outer local's name, so a clash would show up as a build error rather than a silent change. I also have to catch every occurrence, including the `+= 3` and `+= 2` bonuses, both clamp assignments, the `bestGain` comparison and assignment, and the two casts. A leftover `gw` would likewise fail to compile, since the old declaration goes away. No other file should need touching, because the name never leaves this block.

For verification, the behaviour should be identical. The same inputs and the same random draws must yield the same `ZyuminKamokuNow`, `HumanPlusPara` and `bestGain` values. A useful check runs a lesson with a fixed random state and compares the results before and after. It should cover the fire path, the near-cap fire path, the `zm >= 10` path, the low-headroom path and a negative base. It should also include a score close to 100, such as 98, where the gain is cut, and a case where the negative clamp toward 1 applies.